The download routines for families and their metadata time each transfer with stopwatches named `w` and `ws`. These names say nothing about what they time, so a reader has to trace the code to learn that one times the family (.rfa) file and the other times the .txt metadata file. The same unclear pair appears in both download paths. I want both stopwatches given names that make plain which download each one measures, in every place they are used. Download behavior, error recording and cancellation checks must stay exactly as they are.

There are two download paths. In the first, a product is fetched when there is no local copy, the product is newer, the .rfa file is missing, or the file is empty. That path creates two stopwatches, `w` and `ws`. It starts `w` around the family download and stops it after a cancellation check. It then assigns a fresh Stopwatch to `ws`, starts it, and stops it after the metadata download. The second path, gated by `downloadFileIfNewer` and `downloadTxtIfNewer`, declares a local `w` around `wc.DownloadFile(fileUrl, rfaFilePath)` and a local `ws` around the txt download. In both paths the pairing is always the same, `w` for the .rfa and `ws` for the .txt, but nothing in the names tells you that.

The fix is a pure rename: `rfaStopwatch` for the family timer and `txtStopwatch` for the metadata timer, matching the existing `rfaFilePath` and `txtFilePath` variables. I considered doing more. The first path builds a Stopwatch, then replaces it with a new one before starting it, and neither path ever reads the elapsed time. Removing the timers or collapsing that double allocation would be a behavioral cleanup and widens the scope. Renaming keeps this change trivially reviewable, and I can revisit whether the timers are needed afterwards.

I need to rename every use, not only the declarations. In the first path that means the `Start` before the try, the `Stop` after the `Locker.IsCanceled` check, the reassignment, and the later `Start` and `Stop`. In the second path the timers are scoped inside their `if` blocks, so each block's declaration, `Start` and `Stop` must change together. The early `return` on cancellation still leaves a stopwatch running unstopped. That was true before and is unaffected here. I should also check that no other local named `rfaStopwatch` or `txtStopwatch` is already in scope in these methods, to avoid a compile clash.

Since behavior does not change, there is nothing new for a test to pin down beyond the build succeeding. If existing tests cover these downloads, they should still pass: files land at `rfaFilePath` and `txtFilePath`, failures still append the message and URL to `downloadErrors`, and cancellation still stops between the two downloads.